The TimmingBGM guide panels are toggled through a redundant `.gameObject` hop, even though each entry is already used as a GameObject. This clutters the intro panel logic. The call sites should read directly and behave exactly as before: hide all panels, then show the one the tutorial state picks.

Today the setup loop in TimmingBGM hides every entry of `guidPanels` through `.gameObject.SetActive(false)`. It then resets `closetBundle.closet`, sets its mode to `GAMEMODE.PLUS`, and shows either `guidPanels[0]` or `guidPanels[2]`, depending on whether `TutorialData.Instance.IsTutorial(TutorialData.TUTORIAL.TimmingStart)` returns true. The `.gameObject` hop only makes sense if the array holds components. Dropping it means `guidPanels` has to be typed as GameObject, which probably happens in the field declaration elsewhere in this file. I also need to check that the inspector references still bind once the type changes.

The same cleanup is going into StoryTalker's `skipButton`, so I'm keeping the style consistent rather than leaving a mix of the two forms. Which panels get shown and in what order stays the same, and index 2 is still assumed to exist. A check should confirm that the first-time tutorial path shows panel 0, the repeat path shows panel 2, and all other panels stay hidden.